The berserk Suckersplot digger AI still overrides and calls enemy-AI base members by names that the rest of the AI code no longer uses. The fighter and the plain digger are moving to the current names for activation, per-update thinking, state checks, state changes, the projectile call and the owner-body accessors. Left behind, this class would fail to compile or would silently stop overriding its hooks. It needs to follow the same member names, with exactly the same behaviour: the same attack order, table timings, animation trigger, projectile name and movement-target formula.

Today the class overrides OnActivate, Update and ApplyPursuit. OnActivate starts attack 44403 with table timings 44210 and 44214, then sets anim trigger 44591. ApplyPursuit throws the named projectile 44666. Update reads GetState and mirrors the plain digger. If both 44374 and 44403 are available, it restarts 44403 with 44218 and 44222, sets the trigger and returns. Otherwise, if 39710 is available, the state equals 44226 and the target is within X range, it starts 39710 with 44230 and 44234 and returns. Failing both, it moves to a point offset past the two bodies, with the target width scaled by 44238, on the side opposite its horizontal direction.

The need is purely one of alignment with the base AI type. The sibling classes change together: OnActivate becomes OnTick, Update becomes Think, GetState becomes GetStateAge, HasAttack becomes IsState, StartAttack becomes SetState and SetAnimTrigger becomes Open. The body accessors change too: GetBody becomes GetOwner, and GetX, GetWidth and GetY become GetWidth, GetRadius and GetDepth. The single-string projectile call becomes ShootOrIdle, while the positional overload used elsewhere becomes Configure. Because these are `override` methods, keeping the old names means either a build error or hooks that never run, so the class has to follow.

I'll do a straight member-for-member rename rather than keeping thin wrappers with the old names in the base. Wrappers would leave two vocabularies in the AI code, and the other subclasses are already being renamed outright. The accessor mapping needs care because the names shift position. The old X position becomes GetOwner().GetWidth(), and the old width becomes GetRadius(). So the movement expression has to keep its structure exactly: owner "width" plus owner radius plus target radius times 44238, negated by direction, with GetDepth as the vertical coordinate. Why those names fit is unclear to me, but the arithmetic must not change. In the same way, pursuit must map to the one-argument ShootOrIdle, not to Configure. I should also check whether the reflection helpers below (__hx_getField and friends) refer to the old method names by string. Other callers of the renamed members probably need the same treatment in the files not yet touched.

A test should pin down behaviour, not names. On tick, the class enters 44403 with 44210/44214 and opens 44591. When both 44374 and 44403 hold, it re-enters 44403 with 44218/44222, opens 44591 and does nothing else. The 39710 branch fires only when the state age equals 44226 and the target is in range. Otherwise the move target matches the previous formula for known owner and target dimensions. Pursuit should issue exactly one call with 44666.